Several enemy spawn routines in the enemy generator place each new enemy in a formation using the current spawn count. Before doing so, each routine copies `spawnEnemyNum` into a throwaway local named `i`. This hides what the comparisons are about. It also takes the name most often used for a loop counter in methods that may need one, and C# rejects a second `i` in the same scope. The formation code should read the spawn count directly, and every enemy type should keep the same placement as it has today.

Today there are six nearly identical blocks in this class that run right after an enemy is instantiated. One is for the shield enemy. Three are for the regular enemy: one at `spawnPoint[spawn_position]`, one at `spawnPoint[spawnIndex]`, and one at the fixed `spawnPoint[6]`. Two are for the helmet enemy. Each block declares `int i = spawnEnemyNum;` and then runs an if/else-if chain on `i` from 1 to 8. Each branch calls `clone.transform.Translate` with a fixed offset. Value 1 gets no offset. Values 2 and 3 go to x of -0.7f and 0.7f at z -0.5f. Values 4 through 7 spread across the row at z -1. Value 8 goes to z -1.5f. Any value outside 1 to 8 matches no branch, so the clone stays at the spawn point.

The alias adds nothing. It is a copy of `spawnEnemyNum` taken at one point and never changed afterwards, so every comparison against `i` is the same as comparing against the field or variable directly. What it does cost is the name `i`. C# does not allow a local to reuse a name already declared in an enclosing or overlapping scope. If any of these methods gains, or already has, a loop counter called `i` around or near this block, the code will not compile. Even without a clash, a reader sees `i == 5` and has to look back to learn it means the spawn count and not a loop index.

So I'm dropping the declaration and writing `spawnEnemyNum == n` in each condition. The duplication across the six blocks clearly invites a shared helper that maps a count to an offset, or a lookup table of offsets. I'm holding back from that here. The blocks match today, but folding them into one place is a separate change in behaviour risk and review load. Renaming the alias to something descriptive would also remove the loop-counter clash. But it would keep a pointless copy, and the field's own name already says what it is. Keeping each branch body exactly as it is makes this change easy to verify by eye.

Because the comparison values and the translate arguments stay the same, behaviour should not change. Counts of 1 through 8 land in the same spots, and anything else still falls through with no offset. One thing I need to confirm is whether `spawnEnemyNum` can change between where the copy used to be taken and the comparisons. Nothing in the branches assigns it, and the Instantiate call just before does not touch it, so reading it directly gives the same value the copy held.

I also need to check each of the six methods for any later use of `i` after the if/else chain. If anything below the block relied on that local, deleting the declaration would break the build or, worse, bind to some other `i`. The same pattern may appear in other spawn routines in this class beyond these six. I'll search for `int i = spawnEnemyNum` and update any remaining copies so the file stays consistent.

A useful test spawns each enemy type through each of these paths with `spawnEnemyNum` set to every value from 1 to 8. It then asserts that the clone's position relative to its spawn point equals the expected offset. It should also cover a value of 0 and a value above 8, confirming the clone gets no offset. That pins down the formation table so a later move to a shared helper can be checked against it.